The boolean field `firstPage` reads as if it is true while on the first page, but it actually records whether the menu has already been opened once. That is misleading. It should be renamed so the name matches what it tracks, with no change in behavior.

Right now `firstPage` starts false. On open, when it is still false, `CurrentGUIPage.InputDivvy(MenuDirection.Left)` is sent twice to shift the page's initial selection, and then the flag is set to true. So the flag is really an "already opened" marker. The name suggests the opposite: it reads as true on the first page, but it is false exactly then. The comment above the check, "Only on the first open", describes the intent correctly. The identifier contradicts it, and that invites a future inverted condition.

I could flip the polarity to something like `isFirstOpen` starting true, but that would touch the initializer, the condition and the assignment, all for no gain. Renaming to `openedBefore` keeps the same value at every point, so the logic is untouched. The field is private, so I only need to update its declaration, the check and the assignment in this file. A test, if any, should still confirm the two Left moves happen only on the first open and not on later ones.